The cell-format buttons built with Add, Edit or Remove Buttons misbehave in two ways. If the Font dialog is opened a second time and a different font is chosen, the preview label can no longer draw itself, and the assistant errors out. A fill colour whose hex code is all digits, such as mid grey, does not paint that colour when the saved button is clicked. The assistant should survive repeated font choices and store the chosen font, and every saved fill and font colour should read back as exactly the colour picked.

The assistant writes each button as a registry value under HKEY_CURRENT_USER\Software\MINERA: "caption,fill,font,fontcolour,size,bold,underline,strikethrough,italic". Today `button_value` writes both colours through `hex_color`, which gives six bare hex digits with no prefix. Loading puts "#" in front and calls `ColorTranslator.FromHtml`. The preview refresh sets `lblpreview.Font = FontDialog1.Font`, so the label and the dialog share one Font object.

The font failure comes from that sharing. When the user picks another font, the dialog swaps in a new Font and probably disposes the old one. The label still holds the old object, so the next time it paints, behind the dialog, it draws with a dead font. My fix is to give the label its own copy by cloning in the refresh. Rebuilding a Font from name, size and style would also work, but a clone keeps every property and is the smaller change.

The colour failure is about the stored text. "808080" is hex, but it contains only digits. The code that applies a saved button when it is clicked is not in this form. It probably reads the fill field in a way that takes a digits-only string as a decimal number, so grey becomes some other colour. I could patch that reader, but a clearer fix is to remove the ambiguity in what gets written. From now on both colours go through `ColorTranslator.ToHtml`, which writes a colour's name (Yellow, Black) or "#RRGGBB". Loading then passes the field straight to `FromHtml` without adding "#". The class summary needs a line saying colours are stored in that form. Values saved in the old bare-hex form will no longer load the same way through this form. I still need to check the click-side reader so it accepts names and "#RRGGBB".

There are some edge cases. `FromHtml("#FF0000")` may return a Color that `ToHtml` writes as "Red" rather than "#FF0000". So the edit test should compare the ARGB value of the parsed field, FFFF0000, and not the text. The default fill and font colours are named colours, so the add test now expects "Hot,Yellow,…,Black,11,…". Mid grey built from RGB values is not a named colour, so it should be written with "#". That is exactly the case that must paint &H808080. Because red, green and blue are equal, byte order cannot hide a mistake in that check.

A crash while a window paints does not reach the test thread today; it goes to the WinForms thread-exception path. So the harness needs to hook `Application.ThreadException` while the action runs, add each message to its failure list, and remove the hook in the finally block. Without that hook, the font test would never see the broken preview.

The tests should cover four things. First, open the Font dialog twice and each time pick a different name from the longest list box, which holds the font names. Force the preview to draw while the dialog is still open, then Add. Check that the preview font and the third stored field both match the last pick. Second, in the Color dialog, set the red, green and blue boxes to 128. The dialog only reads a box after a key press in it, so the test must raise the key press before setting the text. Then add the button, click it on A1, and check that Interior.Color is grey. Third, the add test should match the new colour names. Fourth, the edit test should read an old "#FF0000" value back as the same colour.